The business objects for reports now live under the RALDEVIK namespace, and the linked-document type enum names its sub-report member SubReport instead of the old Cyrillic name. The action that sums a report's sub-reports no longer builds against these objects. Its references to the enum member, to the report Document type and to StaticHelpers fail to resolve or are ambiguous. It needs to compile against the renamed objects and still behave exactly as before. It should find the linked sub-reports, add their data into the parent, recalculate once and write the result back.

This action walks doc.RALDEVIK_LINKEDCollection.UnfilteredRows three times. The first walk decides whether the action applies, the second decides whether summing is needed, and the third loads each linked report. Each walk keeps only rows whose IXRIFENSubType equals BELLERIA.BLL.Objects.RALDEVIK.enumMRI_LNK_TYPE.ВложенныйОтчёт. For the summing pass it casts rowLnk.ReportRef to Document. After the children are summed it calls StaticHelpers.RecalculateData once, before the JSON is written back. The enum member is now called SubReport, so all three comparisons have to point at that name. Nothing else about those checks changes.

The cast to Document is the subtle part. The file imports BELLERIA.BLL.Document, and it probably also pulls in another namespace that defines a Document type. The bare name may then not resolve to the report document at all, or may be ambiguous. I could write the full name at the cast, but Document is used elsewhere in the file too. A using alias pinning Document to BELLERIA.BLL.Objects.RALDEVIK.Document fixes every use at once. The new sub-report creation action and the preview form use the same alias style, so this keeps the pattern consistent.

For StaticHelpers, the other files in this rework call it fully qualified as IXRIFEN.Report.Helper.StaticHelpers, even though they already import IXRIFEN.Report.Helper. That suggests another type called StaticHelpers is now reachable through an imported namespace, so the short name is probably ambiguous. I'll qualify the RecalculateData call the same way rather than drop a using, because I'm not sure which other imports the file still needs.

None of this should change runtime behaviour. The same rows get picked, the same cast happens, and the same recalculation runs with the same arguments. Other callers of this action still need checking, such as the new create-sub-reports action that reads its StatusID_Utverzhdyon and StatusID_Otkaz constants. A test should cover three things. A report with a SubReport-linked child is treated as needing a sum, and one without such a link is not. The children's data ends up in the parent's ReportJSONData. Recalculation happens once, after all children are summed and before anything is written back.